The add-in no longer builds against the updated PACTware interface library. Its project-node and object-type enumerations now use new member names, and the old names this code relies on are gone, such as the device node type and the "other" object type. The manager's node filtering, selection, reset, registration, refresh and export must keep treating device nodes exactly as before, using the new names. Teardown should also detach every event sink a node holds, not just the manager's, so that nodes closed with the dialog leave nothing attached.

The manager filters throughout on the project node type. The top-level child collection, protocol-based selection, ResetNodeStates, event registration, RefreshGUI and NodeEntries all act only when a Node's Type equals PACTwareEnumProjectNodeTyp.PACT_PNTYP_NODE. The manager's typ property returns PACTwareEnumObjectTyp.PACT_OTYP_OTHER. The updated interface library now names these members ID_DEVICE and ID_OTHERS. The related files follow the same scheme with ID_QUICKSTART, ID_PWPROJECTNODE, ID_PWADDIN, ID_MENU_DEVICE and ID_CHANNEL, so the old references no longer compile.

The fix is to rename each reference to its counterpart: the device node type becomes ID_DEVICE and the "other" object type becomes ID_OTHERS. I am not adding a local alias or constant that maps old names to new. Each remaining comparison then reads directly against the library, and it matches how the sibling files are being updated. A shim would only hide the mismatch and invite drift. Every comparison here is a single equality test, so a rename keeps the logic exactly as it is. The one thing to check is the mapping itself. The add-in's context-menu visibility test now treats ID_DEVICE as the visible module type and ID_CHANNEL as a container with children. That is consistent with ID_DEVICE being the node type this manager should handle. I still want to confirm in the library that ID_DEVICE has the meaning PACT_PNTYP_NODE had, so that selection, export and refresh do not quietly start skipping nodes.

The second change is in the unregister path. Today it removes the manager as a node event sink and unhooks the RefreshGUI handler from NodeStateChanged, but nothing else. I also want to call RemoveNodeEventSink with the node itself, so a node that registered itself as its own sink drops that too. I expect that call to do nothing harmful when the node is not registered, but RemoveNodeEventSink's behaviour in that case still needs a look. This matters more now that the add-in disposes the manager right after the main form's ShowDialog returns. Teardown should then leave no sink lists pointing back at nodes or at the manager. Where the node adds itself as a sink is something I should verify, so that the add and the remove are paired.

The other files using these enums change together: the node-function collector, the Node class, the add-in entry point and the project UI. The whole assembly has to move to the new library at once, and the files not in front of me still need a search for any leftover old member names. The existing null check before Type in each filter that has one stays as it is; the top-level child loop tests tmpNode.Typ without one.

Tests should pin down four things. First, only ID_DEVICE nodes are collected as top-level children, reset to INACTIVE, registered, refreshed and exported when selected. Second, protocol selection still ignores non-device nodes. Third, the manager reports ID_OTHERS as its type. Fourth, after unregistering, a node has neither the manager nor itself as a sink, and state changes no longer trigger RefreshGUI.